A trade-post test in TravelEventsTests dismisses the simple window by calling CloseWindow directly and triggers construction by calling Click on the construct window. That skips the buttons a player would actually press. The test should act through the real OK and upgrade buttons, so broken button wiring makes it fail.

Right now, after touching the on-screen Trade unit, the test takes the window returned by SystemSupport.Opened<SimpleWindow>(WindowUtility.simpleWindow) and calls CloseWindow on it. It then takes SystemSupport.Opened<SingleWindow>(WindowUtility.constructWindow) and calls Click on it. Both calls reach into the window objects' own methods, so the test would still pass if the "OkButton" or "upgradeButton" children were missing, renamed or not hooked up. The assertions that follow, on material 23 in Stock.instance and on the state after EconomySupport.Wait(61), would pass for reasons that have nothing to do with the UI.

I'll route both actions through SystemSupport.Press, giving it the opened window and the button name. Press probably finds the named child and invokes it the way a click would. I still need to confirm it exists with that signature and that it fails loudly when the button can't be found. The button names have to match the prefabs exactly, including the lowercase "upgradeButton". Nothing else in this test changes.